Some of the hero control code carries casts that do nothing. There is an enum cast wrapped around an expression that is already of that enum type, and a float cast applied to a float literal. They add noise and probably set off redundant-cast warnings. The wanted outcome is cleaner code with exactly the same behaviour: the same analytics events sent and the same animation odds.

In the death-analytics switch, ArenaCrashSite sends analytics_events.death_arena1 + nPhase and MainRail1 sends analytics_events.death_rail1 + nPhase. Each is wrapped in an explicit (analytics_events) cast. In C#, adding an integer to an enum value already yields the enum type, so that assumes nPhase is an integer; I still need to check its declared type. If it is, the cast is redundant and SendEvent gets the same value without it. The suit-animation weighting divides by (float)(6f), and 6f is already a float literal, so that cast is pure noise.

I keep the (float)(anims) cast. Even though one float operand is enough to force float division, that cast is the meaningful one and there is no need to touch it. I leave the BossRail1 case and the random-range logic below the comment alone. No other files change alongside. Nothing here should alter runtime results. A check should confirm that each level and phase still maps to the same analytics event, and that `thing` still equals anims / 6 clamped to the 0–1 range.